The Level3 margin and restoration window-enable message wrappers read their element through helpers called only ppn, ppq, ppu and ppx. Nobody can tell what these do when reading or maintaining the code. The helpers should have descriptive names, with behaviour left exactly as it is.

In SiCAPIMessageGUIEnableWindowMarginLevel3 the getter casts m_pMessage to the native message pointer. It calls ppq to get a pointer to the element field, dereferences that as a long, passes it through ppn and casts the result to EWorkflowMessageMapLevel3Margin. The restoration wrapper does the same thing with ppx and ppu. From how they are used, ppq and ppx return the element slot and ppn and ppu turn the stored long into an int. I'll rename them GetMarginElement, MarginElementToInt, GetRestorationElement and RestorationElementToInt. That beats adding comments or wrapper methods, because the opaque names would still spread to every other call site.

The Post methods in the other wrapper file write through ppq and ppx, so they must switch to the new names together with the Module1 declarations. Otherwise the build breaks. The same treatment fits the other cryptic Module1 helpers used by the handle classes and message wrappers. A round-trip test should Post each enum value and read it back unchanged.